Pasting a copied picture from the clip history as a double chart does not give its title a proper bookmark. The title that should read like "图1：未命名标题" is therefore never tracked, and the association for the inserted chart cannot locate or update its caption.

Inserting a clip through InsertDoubleChartCommand puts the picture into a two-cell layout with a caption under it. The association that DocumentDataManager records for it probably ends up with a TitleBMark whose range is missing, empty, or does not cover the caption cell's text. The single-chart path likely bookmarks the title correctly, and the double-chart layout builds its table differently. My fix is to bookmark the caption cell's title range in the double-chart path itself, the same way the single path does. I don't want to patch the lookup afterwards. That keeps a single source of truth for where titles live.

The test opens a document containing "双图如下：\n" and copies a picture into history. It places the cursor at offset 5, executes the command on the UI thread, and expects exactly one association. The bookmarked text must match "图" or "图表", then "1：未命名标题", then the cell terminator "\r\a". That ending pins the bookmark to the whole cell content and nothing beyond it.